The neighbours roulette tables (plain, timer and mini-timer) need to play real rounds, but today the game logic only answers server messages when the loaded scene is the European roulette scene. On a neighbours scene, move results, chip refreshes and timer replies are dropped, so a spin never settles and the balance never updates. The neighbours scenes should run the same round flow as the European ones. Separately, when the server reports an internal problem after a spin, the table should end up ready for a new bet, not stuck in a spinning state.

The logic class reuses the European roulette code for the neighbours game, but every handler is gated on Application.loadedLevelName being equal to loadLevelLabel, which is "ERoulette". That gate appears in resultAction, in the "MR" branch of the move response, and in the "refreshChips" branch. When the class runs inside the "RouletteNeighbours" scene, none of them pass. The spin request still goes out, yet the result, win amount and balance update never reach the table. The mini-timer variant has the same problem with "ERouletteMiniTimer", and its "TIME" handler compares game_name against the label too.

I could rename loadLevelLabel to the neighbours scene name, but that breaks plain European roulette, which probably still uses this code through the ERoulette scene registration. I will add a second label, loadLevelLabel2 = "RouletteNeighbours", and accept either name in each check. The HashId check in resultAction and "MR" stays as it is, so a stale instance still ignores replies. The mini-timer logic gets "RouletteNeighboursMiniTimer", including the case-insensitive game_name match for TIME. The timer variant probably needs the same treatment and I still need to look at it.

In the "MR" error path the handler resets bIsnewBet and clears the bets, but bIsWheelRotating and isWheelRotating stay set. Any later check on those flags would still treat the wheel as spinning, so I will clear both there, and do the same in ERGameLogic. Tests should open each neighbours scene, place bets, check the MD payload, then send MR and assert the balance, win label, hand id and where the ball lands. A test should also cover a round after an internal-problem reply, to confirm the table accepts a fresh bet.